The order, purchase and production data classes (CLS_D21_Htu, CLS_D31_Sir, CLS_D61_Prd) each keep their own private helpers. One helper builds numbered parameter conditions. Another runs a write and turns its result into the usual return codes and error messages. The copies can drift apart, so a fix made in one class can be missed in the others. I want one shared version of each, used by all three classes. Return codes (0, -150, -255) and message texts must stay the same. Order and sales-order numbers should be formatted in one agreed way: right-aligned to nine characters.

Right now CLS_D21_Htu and CLS_D31_Sir each hold a private shared Prm. It adds a value to the list and returns the condition with "@P" and the new count. Both copies are identical. The write calls in the three classes go through RunWrite without naming a connection, so each class probably has its own RunWrite bound to its m_Com01. The duplication is the problem. Nothing is broken today, but every copy has to be kept in step by hand.

I'll move these helpers into the DataSql module beside InsertSql and SqlRun. Prm moves as it is. RunWrite becomes a module function, and since it no longer has an instance field, it takes the Com01 as its first argument. Each caller then passes m_Com01. I could have put them in a shared base class instead. The data classes already lean on module-level SQL helpers, though, so a module keeps the pattern the code already uses. I'll also add NoVal, which trims the number and pads it left to nine characters. That keeps the order and sales-order number format in one place to match the sales-order data. Which call sites should move to it still needs a look.

RunWrite's behaviour needs care. On Ok it returns -150 only when PI_NeedRow is set, the count is 0, and the SQL does not start with "INSERT". The body deletes after a header delete pass False, because a voucher may have no detail rows. LockErr, PrKeyErr and any other result set their messages and return -255. The location text adds "明細SEQ" only when PI_Seq is not 0. The private RunWrite copies have to go once every caller uses the shared one. Otherwise the names will clash or become ambiguous.

Tests should cover these cases. An update or delete that touches 0 rows returns -150 with the deleted-elsewhere message. The same delete with PI_NeedRow False returns 0. An INSERT never gives -150. A lock error gives -255 and the in-use message. Prm should number parameters one after another (@P1, @P2). NoVal should pad "123" to six spaces plus "123".